When the accessibility option for higher-contrast panels is turned on, the two conversation panels on the conversation screen look exactly as they do with it off. The patient panel's fill and the resting outlines of both panels stay pale and hard to tell apart from the page. Users who rely on that option should get slightly stronger panel colours wherever a panel is not the active speaker's. The active speaker's highlight and the normal look with the option off should stay exactly as they are today.

The method that styles the two conversation panels has two paths. In one, both control panels are at full opacity and every panel gets fixed colours: doctor fill #EAF8EE, patient fill #EAF5FF, doctor stroke #9DCFB0 and patient stroke #9BC8E6. In the other, the isProvider flag dims the inactive control panel to 0.58 opacity. It gives the active side a strong stroke (#62B98A for the doctor, #5BA3D4 for the patient) and the inactive side the same pale stroke as before. None of this looks at accessibility settings, so the panels cannot respond to the high-contrast preference.

I plan to read _a11y.HighContrastPanels at each point that sets a pale value and switch to a slightly deeper variant when it is true. That means #EAF4FF for the patient fill, #8FC7A0 for the resting doctor stroke and #8BBCE1 for the resting patient stroke. I leave the doctor fill and the two active strokes alone, because they already stand out. Changing them would blur the difference between the active and idle panels that the stroke is there to show. A branch per colour keeps the off-state byte-for-byte identical, which is easier to trust than a separate palette.

Both paths need the same treatment, or the panels would change shade when the role switches. The _a11y field and its source still need a look, and so does whether this method runs again when the setting is toggled mid-session. Tests should pin down that with the setting off every colour matches today's values. With it on, each resting stroke and the patient fill should take the new values on both paths, while #62B98A and #5BA3D4 stay unchanged for the active side.